The axis motion-control view registers itself under the generic axis module. Its "go to control unit" link resolves a broad control-units module instead of the control unit's properties page. As a result, navigation and breadcrumb identity point at the wrong module pages. Each view should map to its specific module.

Today the AxisMotionControlViewModel constructor hands SizerModule.Axis to its base class, so this view shares an identity with the generic axis page. When a moduleId is present, the navigation handler resolves SizerModule.ControlUnits, a broad entry, before either invoking the modal callback or navigating. The module set is being made more specific across the frontend. Other view models are moving to names like AxisProperties, Gantry, MotionProfileConfigure and ControlUnitProperties. This view should follow the same pattern and use AxisMotionControl for itself and ControlUnitProperties as the link target.

I keep the surrounding control flow as it is: the empty-moduleId guard and the _modalCallbackObject branch stay untouched. Only the enum values change. I still need to check that AxisMotionControl and ControlUnitProperties exist in SizerModule and that the module name resolver maps both. A test should assert that the base module is AxisMotionControl and that the link resolves the ControlUnitProperties full name in both the modal and non-modal paths.